The planned-expenses browser and editor still refer to field and column type names that no longer match the current grid and editor type sets, so this part of the budget application cannot be built alongside the rest. The "Aktywne" flag and the detailed description field ("Szczegółowy opis wydatku") are the affected entries. They need to use the current names so the project compiles again. The flag should still show and edit as a yes/no value, and the description as multi-line text. Nothing the user sees or saves should change apart from the project building again.

This file sets up a grid and an editor for expense entries that carry a frequency (CZESTOTLIWOSC among the save fields). The grid declares the Portfel, Opis and Kwota columns with GridColumnType.Text and Currency, which are fine. The AKTYWNY column still uses GridColumnType.Check. In the editor, OPIS is declared as EditorFieldType.Comment and AKTYWNY as EditorFieldType.Logical. The same consolidation is happening in the sibling browsers and editors. Grid String becomes Text, editor Text becomes String, Memo and Comment both become LongText, and OptionActions.Browser becomes Browse. That probably means the old members here no longer exist, or will be dropped, and this file would fail to compile.

The fix is to map each old name to its current equivalent rather than to add aliases in the library. Aliases would keep two spellings alive, and the other files already commit to the new set. Check maps to GridColumnType.Boolean, Comment to EditorFieldType.LongText to match the other description fields, and Logical to EditorFieldType.Boolean. I keep every other argument as it is: captions, column names, the required flags (false for both fields) and the trailing 0. That way layout and validation stay the same. I still need to check that the Boolean grid type renders a checkbox the way Check did, and that LongText gives a multi-line box like Comment. If either differs, users will see a change even though the data does not.

It is also worth searching the rest of the project for any remaining uses of Check, Logical, Comment, Memo or Browser, since one missed reference keeps the build broken. For verification, the project must compile. Then I want to check that the AKTYWNY column still displays and toggles correctly, that the editor saves true and false for it, and that a long multi-line OPIS still round-trips intact.